When a client connects to the application's TCP server, sends a command line straight away and disconnects (the way `echo ... | socat` does), the command is sometimes not acted on. Every command sent this way should take effect, because scripts drive the application exactly like this and silently lost commands make them unreliable.

On accept, the server starts reading from the new client before the client is registered. In the async driver, BeginReceive is issued before AddHandler. In the threaded TCP server, ClientSocket gets the socket and the OnReceive delegate in its constructor, and its threads start at that point, before AddClient. So a line that arrives at once, or a close that follows it, can be handled before the client is in the list. The data or the disconnect is then dropped or goes to an unregistered client. The existing comment also says a rejected client's threads are already running and must be stopped through DisconnectSocket.

The fix is to register first and start reading second. In the async path, AddHandler moves ahead of BeginReceive. In the threaded path, ClientSocket is built with only SocketHandler set. ConnectSocket with OnReceive is called after AddClient and the ClientConnected notification. A rejected client then never starts threads and only needs its socket closed, so the comment changes to say that.

The test points the device panel at a TCP client and starts a TCP server. It then opens eight short-lived clients that alternately send Connect and Disconnect. Each client writes without waiting and pumps until the device status matches. This pins down that no immediate command is lost.